Incoming marches walk wrong in the city view. An incoming walker starts at the gate and goes straight into the yard, instead of waiting on the road and passing through the gate on its way in. Incoming marches should mirror outgoing ones, entering from the road through the gate to the yard.

Today every walker in CreateMarch gets the gate as its IdleToMarchState, whatever the march direction. MarchToIdleState is the yard for outgoing marches and the road for incoming ones, and the single march state is the road when IsOut is true and the yard when it is false. For an incoming march this means the walker starts at the gate and hops to the yard. It never sits on the road and never passes the gate going in. The doc comment also describes the incoming path only loosely. The outgoing path of gate to road is correct and must stay exactly as it is.

I'll make the start state depend on IsOut: the gate when going out, the road when coming in. Incoming walkers then march through the gate and on into the yard, while outgoing ones still march only to the road. MarchToIdleState becomes the yard in both cases. MarchStates now holds either one entry or two, so I add it with AddRange instead of Add. The existing test checked MarchStates[0] == "Yard", which breaks now. It should instead check that the start state plus the march states read Road, GatePass, Yard for an incoming march.